The direct MySQL reader mishandles UNSIGNED integer columns. An INT UNSIGNED value above the signed 32-bit range, such as 3000000000, is parsed as int and fails. A BIGINT UNSIGNED above the signed 64-bit range, such as the result of CAST(-1 AS UNSIGNED), is parsed as long and fails. Such columns should come back as a type wide enough to hold every value they can contain, so queries on unsigned data work through the raw and scalar getters instead of throwing.

Right now the reader's indexer picks a .NET type from the column's CField_Types and binary flag alone. FT_TINY, FT_SHORT, FT_INT24, FT_LONG and FT_YEAR all go through int.Parse on the server's text, and FT_LONGLONG goes through long.Parse. The constructor records each field's name, type and whether its charset number marks it as binary, but it ignores MYSQL_FIELD.flags. So the reader never learns that a column is UNSIGNED, and an INT UNSIGNED holding 3000000000 overflows int.Parse. A BIGINT UNSIGNED holding ulong.MaxValue overflows long.Parse.

I'll record a per-column unsigned flag in the constructor by testing f->flags against the UNSIGNED bit. That needs a new UNSIGNED_FLAG constant (32) next to BINARY_CHARSETNR in the prototypes class. In the indexer I split FT_LONG out of the int group: unsigned returns long, signed still returns int. FT_LONGLONG returns ulong when unsigned and long otherwise. Widening keeps signed columns' types unchanged, so callers that cast to int or long today keep working. Promoting only where the range demands it is better than always returning long or ulong, which would change the types existing callers see. TINY, SHORT and INT24 unsigned still fit in int, so they stay as they are. The doc comment should say an UNSIGNED INT gives long and an UNSIGNED BIGINT gives ulong.

The tests should add an INT UNSIGNED column and write 3000000000u into it. They should assert that getScalar gives 3000000000L, and that getSingleRow_Raw gives a long for the unsigned column beside an int for a literal -1 in the same row. They should also assert that CAST(-1 AS UNSIGNED) comes back as ulong.MaxValue. Any GetInt64 or GetFieldType paths in the reader probably need a look so they agree with the new types.